The text result view no longer matches the shared enumerations that the other report controls use. Its view type, the demo-unit feature it tests for, the device types that get a camera serial number line, and the fallback word for a result light still use older member names. As a result the view is out of step with its sibling controls and probably fails to build. The view should use the same vocabulary as the other report views. Printed and on-screen output should stay the same: the demo watermark and the "not for sale" line, the camera serial line, and the light labels.

This text result view makes several checks against shared enumerations. Its ViewType property returns ViewTypes.TextView. The page header, both print paths and the demo line in the detail table check the result's features for LicencedFeatures.Device_Demo. The header adds a "Camera Serial Number" entry only when the device is VerifierUV_500 or VerifierUV_1000. The overall light and the structure check, code compare and scan link rows start from ResultLights.Unknown.ToString() as an untranslated placeholder before Localizator.Translate overwrites it.

The sibling report controls are moving to one set of names. Each view type now reports ViewTypes.Text. The demo feature is LicencedFeatures.DemoMode. The camera-serial devices are DeviceTypes.DevMLVCube and DevMLVCubePlus. The light fallback is ResultLights.NoDecode. In those controls the old names differed from control to control, and some, such as a calibration-named feature used to mean "demo", are unclear. This view has to follow the same names. If it keeps the old ones it will either stop compiling or drift apart from the others in meaning. I check the other enum consumers separately rather than assume they are done.

I am renaming references, not keeping aliases. The code already has a single helper, LicencedFeature.Contains, and shared enums. Adding per-control constants or mapping tables would bring back the inconsistency this work is removing. The logic around each reference stays as it is. The demo bit is still 1 and the pre-release bit is still 2 in printDoc.IsDemoResult. The watermark is still drawn at the same position. The status light test still treats Fail, Good and Warning as the translatable cases. Only the identifiers change.

The light fallback needs care. It matters only when a translation key is missing, because Translate replaces the string otherwise. Switching it from Unknown to NoDecode changes that raw fallback text. That is acceptable because the sibling view uses the same fallback. The comment saying that any other light is labelled as a failure still describes the branch structure, so I leave it alone.

The camera serial condition should match the other views, which use DevMLVCube and DevMLVCubePlus for the same line. I need to confirm that those two types really are the devices that carry a separate camera serial. I should also check whether any other device in this file's header logic needs the same remapping. Several spots use _scanresult without a null check, such as the demo row in the detail table. I keep that behaviour unchanged rather than widen the change.

A test should check four things. ViewType returns ViewTypes.Text. A result whose features include DemoMode raises the demo bit in IsDemoResult on both print paths and adds the "Demonstration unit, not for sale" row, while a result without it does neither. The camera serial line appears for DevMLVCube and DevMLVCubePlus and not for other devices. With no translation available, the light text falls back to the NoDecode name for the overall light and for the structure, code compare and scan link rows. Finally, a build of the whole control set confirms that no old member name is still referenced anywhere.